Several places in the drawing code pack values into a Tuple only to unpack them on the next lines, and loops copy their bounds into odd temporaries. The code is harder to read than it needs to be. It should read plainly while drawing exactly the same cells.

The grid drawing code builds a Tuple of two doubles, `_size.Width / _countX` and `_size.Height / _countY`, with `_size.Width` and `_size.Height` each cast to double before the division. It then reads the cell sizes `Sx` and `Sy` back out of it. The row and column loops copy `_countY` and `_countX` into `_loop_to` and `_loop_to2` before iterating. None of this adds meaning. I'll assign `Sx` and `Sy` directly and loop straight to `_countY` and `_countX`. I'll do the same in the other places that use the tuple pattern, such as the mouse data setters, the negative-size offset in the box drawing and the `Swap` helpers.

Dropping the `(double)` cast is only correct if `_size.Width` and `_size.Height` are already doubles. The box code compares them with 0.0 and passes them to `Abs`, so they probably are, but I'll confirm. If they were integers, division would truncate, and a zero count would throw instead of giving the infinite cell size the comment promises. The loop bounds are now read on every pass instead of once. I need to check that neither `_rule` nor `Prepare` can change `_countX` or `_countY` during the loops. A test should pin down the cell sizes for counts like 10, the number of cells drawn, the i-then-j order passed to `_rule`, and the zero-count case drawing nothing.